The text-driven game runner reports the screens, changed texts, player position and log after each command, but says nothing about enemies. Anyone driving a level from standard input cannot tell whether enemies spawned, where they stand, whether they moved, or when one dies. The output should also report enemies as they appear, move and disappear, so that combat can be followed and checked from the transcript.

After running frames, the print step reports the player's position in `where` and prints it only when it differs from the last report. Enemies get no such report. The obvious model is the same "print on change" approach, with one remembered string per enemy. I'll keep a dictionary from GameObject to a string made of the name and the position rounded to whole units, such as "name: (x, y)". I key it on the object itself and not the name because several enemies of the same kind can share a name. Rounding keeps small jitter, like a slime bobbing, from flooding the output.

To find enemies I'll walk `Host.Objects()` and keep root objects that are active in the hierarchy and sit on layer 9. Layer 9 appears to be the enemy layer: the test code spawns enemies on layer 9, so I take it from there. Requiring a null parent skips children and triggers. Dead enemies matter too. Before scanning, I'll check each remembered key with Unity's overloaded bool, print "enemy NAME: gone" and remove the entry. I iterate over `Keys.ToArray()` so the removal doesn't change the collection while I loop over it. The name comes from the stored string up to the colon, because a destroyed object's name can't be read safely. An enemy that is deactivated but not destroyed just stops being reported and does not count as gone. A test should confirm that a spawned enemy prints once, prints again only when its rounded position changes, and prints "gone" after it is killed.